The NMEA parser rejects valid sentences. Every sentence is checked for its checksum before its fields are read, but a correct "*hh" ending is treated as bad or throws, so positions, fixes and speeds never come through. GPS satellites-in-view data is also broken. A group of GSV sentences should add up to one list of satellites with the right count. Today each sentence stands alone, and a sentence that is not the first in its group fails. A GSV sentence whose first sentence is missing from the packet should still give its own satellites.

The checksum routine skips the '$' and XORs from index 1 to Data.Length - 5. It then reads the two hex digits at Data.Length - 3. Those bounds assume one trailing character after the checksum, such as a CR. ParseNmeaPacket splits the packet on CR and LF separately, so each line ends exactly at the two hex digits. As a result the XOR leaves out the last data character before the '*', and the substring it reads starts at the '*'. ToInt32 with base 16 throws on that, so no sentence passes. I'll move the bounds so that the loop runs to Data.Length - 4, the character just before '*', and the checksum is read from Data.Length - 2. I'll keep the comment accurate about the expected shape and about ToInt32 throwing on a non-hex pair.

For GSV, ParseNmeaPacket creates a new NmeaSatellites inside the "$GPGSV" case. No state reaches the second or third sentence of a group. In ParseNmeaSatellites the middle/last branch reads NmeaSatellites.Satellite.Length on an object whose array was never set, so it fails. The routine then ends with NmeaSatellites = Satellites, which swaps in the current sentence's data rather than keeping the accumulated list. I'll create one NmeaSatellites before the loop over lines so it carries through the packet. The Size lookup must treat a Nothing array as 0, so that a later sentence without its first one starts from empty. Instead of replacing the object at the end, I'll set SatellitesCount to the accumulated array length.

Moving the object out of the case is simpler than passing the previous GSV result around or looking it up in ret. The sentences of one group arrive together in one packet, so per-packet state matches how the data comes in.

Tests should check a real sentence of each type with its true checksum and confirm the values come through. A three-sentence GSV group of 09 satellites should give a count of 9, the IDs in order, and the last satellite's SNR. A lone second sentence should give 4 satellites. A wrong checksum digit should leave the result at its default values.